The typed messenger only supports messages with zero, one or two arguments. Anything that needs to send three or four values has to pack them into a tuple or a throwaway struct, or go around the typed API entirely. That is clumsy, and it loses the per-argument typing that makes the messenger worth using. The messenger should take three- and four-argument messages the same way it takes the smaller ones. Each should have both the plain form and the form that returns a value to a callback, with the same ordering, listener-requirement and dead-target cleanup behaviour as the existing arities.

Today the file exposes generic static classes named MessengerCenter for zero, one and two type parameters. Each has an AddListener overload taking an Action and one taking a Func plus an order. Each also has two Post methods: one invokes Actions, and one invokes Funcs and passes each result to a returnCall. According to the header comment, every Post calls MessengerInternal.OnBroadcasting with the mode first, for the REQUIRE_LISTENER check. It then takes a snapshot array of the handlers for the key, in ascending order. It invokes each handler whose target is still live and unsubscribes the ones whose target is not.

The gap is simply arity. Nothing in MessengerInternal seems tied to a particular delegate shape, since it works from the key and the delegate. What is missing is the typed front end for three and four arguments, so callers currently have no typed way to post them.

I will add MessengerCenter<T, U, V> and MessengerCenter<T, U, V, W> and mirror the two-argument class exactly. The alternative of taking a params object array or a single tuple type would throw away compile-time checking and drift from the existing pattern. Each new class gets the Action and Func AddListener overloads. Each gets a Post that fetches GetInvocationList for the matching Action type and checks every delegate with CheckDelegate before invoking it, removing it otherwise. Each also gets a Post<TReturn> that does the same with the Func type and hands the result to returnCall, but only when returnCall itself passes CheckDelegate. The mode parameter stays last, with the default DONT_REQUIRE_LISTENER, as in the existing classes.

One subtlety is that the delegate type is part of the lookup. An Action<T,U,V> listener and a Func<T,U,V,TReturn> listener on the same key live side by side. The Action Post only finds the former and the Func Post only finds the latter, just as in the smaller arities. I will keep that behaviour rather than invent cross-invocation. It also means a mismatch in any type argument between listener and poster silently finds nothing. Whether GetInvocationList filters by type or throws on a mismatch is something I still need to check in MessengerInternal, because the four-argument overloads add more ways to get the types wrong. Removal during iteration is safe because the loop walks the snapshot array, not the live list.

The header comment now says the classes cover zero, one and two arguments, so I will change it to say zero to four. I don't expect other callers to need changes. Code that currently packs extra values into a container can move to the new classes later. I should look at whether a RemoveListener counterpart is exposed per arity in the existing classes and add the matching ones if so. Nothing in the two-argument class suggests that, so I will stay consistent with what is there.

Tests should cover several behaviours. Three- and four-argument Actions should receive their arguments in order. Handlers should run in ascending order value. A Func listener's result should reach returnCall once per handler, and a dead returnCall should skip the callback but still invoke the handler. A handler whose target has been destroyed should be removed and not invoked, and a later Post should no longer see it. With REQUIRE_LISTENER and no listeners, the new Posts should behave like the existing ones. An Action listener should also not be triggered by the Func Post on the same key.